In the customer report footer, if a line item has a retail discount and the report options hide taxes and the total but show the total cost, the "Total Cost" field lands on top of the "Discount" line. The total cost needs to sit below the discount so both can be read.

The footer layout in the report builder moves a running fieldtop down as it places each row. An extra rowHeight is added when taxes are hidden and a discount exists, but only inside the boolShowTotal block. That row height makes room for the discount line, which takes the place where taxes would normally go. So when the total is hidden, nothing makes room for the discount, and the total cost field that follows starts at a fieldtop that still overlaps it. My fix is to move that discount adjustment out so it runs before the boolShowTotal check. That way, every field placed after it, whether total or total cost, sees the shifted position. When the total is shown, fieldtop grows by the same amount as before, so that path keeps its layout.

To test it, I import a quote, give STUD-8 a RetailDiscount of 10, and set the report detail options so taxes are hidden (column 4), total is hidden (column 33) and total cost is shown (column 40). Then I generate the report. In the footer section, the test checks that "Total Cost" has a Top at or below Discount.Top plus Discount.Height. It also checks that no message boxes appear.